The hero equipment panel shows the wrong number in its attack field. The attack alias in the role-attribute constants points at the defence slot, so "attack" displays the role's defence value. It also makes the attack/extra-attack stat-pair check key on defence. The panel also relies on a set of duplicate alias names for equipment slots and role attributes that only restate existing values. This panel should read the real attribute and slot indexes directly, so that attack shows attack and the duplicate aliases can be retired project-wide without changing slot handling.

The panel builds its summary from `m_NowRole.GetValidAttr` with `ERoleAttr` constants. `RoleAtt` reads `RA_Ap`, but `RA_Ap` is defined as `(int)IPD.DEFENCE`, so the attack label shows the same value that feeds half of `RoleDef`. The alias is wrong, not the panel logic. The other aliases are correct but redundant. `RA_Metier` is `IPD.METIER`, `RA_MaxHp` is `IPD.MAX_HP`, and `RA_PND`/`RA_MND` are `IPD.DEFENCE`/`IPD.M_DEFENCE`. In `EEquipPart`, `EEquipPart_Helmet`, `EEquipPart_Max` and `EEquipPart_Pet` are just `EEP_Weapon`, `EEP_Max` and `EEP_Ride`.

I could fix `RA_Ap` in place, but then the file would still carry two names for every index, one of them misleading, and the same mistake could happen again. So I'll write `IPD` and the `EEP_` names directly at each use and drop the alias entries. `RA_Apee` stays. `IPD` has no slot of that name, and other code still uses it for the pair check. The same migration is needed wherever else the removed names appear. Several other files are moving to `IPD.LEVEL`, `IPD.METIER`, `IPD.M_DEFENCE` and `EEP_Max`, but I still need to find every remaining reference before the aliases go.

Most of the swaps keep the same values, so behaviour stays the same. The one-click equip loop still runs from `EEP_Weapon` up to, but not including, `EEP_Max`. `GetObjectListByPart` keeps the same bounds. The rule that a filled pet slot is never replaced still applies to `EEP_Ride`. `RoleDef` still adds the physical and magic defence values, `RoleHp` reads max HP, and the career checks in `CompareByType` and the metier match read `IPD.METIER`.

Two places do change. The first is `RoleAtt`, which now reads `IPD.ATTACK` and is the fix I want. The second is the stat-pair handling in the old and new dictionaries. It used to test `m_iRoleAttr1 == RA_Ap`, which in practice meant defence paired with magic defence. Now it tests `IPD.ATTACK` paired with `RA_Apee`. Items with that attack pair get half of `GetAttrSum()` under the first attribute's key. Items whose first attribute is defence and second is magic defence no longer match that branch here. That follows the comment's intent, which names the pair as RA_Ap with RA_Apee. But it differs from the strengthen panel, which halves the 20/magic-defence pair. I need to check the item tables to confirm which pairs actually occur, so the compare view doesn't start double-counting. The comment near the new-dict branch still names `RA_Ap`, so I'll reword it to say attack once that name is gone.

The halving still uses integer division, so an odd sum loses its remainder, as the comment already says with its example of 101 giving 50. A missing slot item still goes through `Compare` against `FindPetItemByPort`, same as before, and the null guards stay as they are.

Tests should pin down a few things. The attack label must equal `GetValidAttr(IPD.ATTACK)` and differ from the defence value for a role where the two differ. The defence label must stay at physical plus magic defence, and HP must stay at max HP. One-click equip must cover the same slot range and still skip an occupied ride slot. For the stat comparison, an item with the attack/extra-attack pair must add half its sum under the attack key. A defence/magic-defence item should be checked explicitly so its new treatment is deliberate. The project also has to build with the alias members removed.